Chat text that contains a decimal number pair, such as "Mix 1.5:2", breaks coordinate linking. The pair should stay as plain text, and any real coordinates later in the same message, like "12:34", should still be turned into links.

In `Coordinates`, each `RLocation` match is replaced with the underlined, coloured "X:…, Y:…" text first. Only after that does the code call `int.Parse` on the two captured groups. The pattern apparently also matches something around "1.5:2" where a captured group is not a plain integer. When that happens, `int.Parse` throws after the string has already been edited. The rest of the message, including the genuine "12:34", is never linked. A value too large for an int would probably fail the same way.

I'll use `int.TryParse` on both groups at the top of the loop and `continue` when either fails. The match then stays untouched, and because `offset` only moves when a replacement is made, the later matches still line up. I'm choosing this over tightening the regex because it also covers overflow and other odd captures without guessing at the pattern's details. A TextEx test should pin down the exact output: "1.5:2" unchanged and "12:34" rendered as "<u><color=#FFFFFF>X:12, Y:34</color></u>".